Setting a font style on a grid cell through setFontStyle corrupts that cell's Indent, and the reverse also happens. getFontStyle also disagrees with FontBold, FontItalic, FontUnderLine and FontStrikeOut. Setting bold or underline should leave the indent alone. Both ways of reading a style should return the same value, so that styles and indents survive together.

Right now getFontStyle and setFontStyle read and write bits 0 to 3 of byte 1, indexed directly by fontStyle. The comment next to the back-line check says font style flags live there. But Indent also uses bits 0 to 3 of byte 1, so every style change overwrites the indent. The real bold, italic, underline and strikeout flags sit in byte 7, at bits 7, 6, 4 and 5, behind the FontBold-style properties. So the two style accessors are a second, clashing copy. I could move Indent somewhere else, but that would change the layout other code already depends on. Pointing the accessors at the existing byte 7 bits removes the clash and makes both routes agree. The index does not map linearly: styles 0 and 1 go to 7 minus the index, and styles 2 and 3 go to the index plus 2.

The range checks stay as they are. Out-of-range styles still return false or write nothing, and the setter still calls dataChanged. The back-line bits 4 to 7 of byte 1 are untouched, and I also need to fix that comment. A test should set Indent, then set bold and underline through setFontStyle. It should check that the indent is unchanged, that FontBold and FontUnderLine report true, and that strikeout stays false.